The file-creation routine stores the user-entered file name in a local variable spelled "cretatorfilename", a typo of "creator". The misspelling makes the code harder to read and search, and it sits next to the correctly spelled creatorpath. The name should be corrected everywhere it is used in this routine, and the program's behaviour must not change.

The routine reads a file name from the console into a local string called cretatorfilename. It then uses that name in four places. It checks File.Exists on creatorpath plus "/" plus the name, and prints the "already exists" message that includes the name. It calls File.Create and closes it at once. It later calls File.WriteAllText with the same combined path. The variable is simply misspelled, and the mismatch with creatorpath is easy to trip over when searching or extending the code.

The fix is a straight rename to creatorfilename at every use. I don't want to pull the repeated path concatenation into a shared variable or switch to Path.Combine here, because that would change more than the name and could subtly alter path handling. The variable is local, so nothing outside this routine should depend on it. A compiler error would catch any use I miss. I still need to check that no other local named creatorfilename already exists in the same scope, which would cause a clash. There is no behaviour to test. A successful build, plus one manual run that creates a file and writes text to it, confirms nothing regressed.